The save-interval input box asks "Enter the number of samples to log in one record.", which is wordy and awkward in a small dialog. The prompts for sample counts should be shorter and read naturally, e.g. "samples per log record", without changing how the entered value is handled.

Right now AskSamples builds its prompt as "Currently using: " plus the current value, a line break, then "Enter the number of samples " followed by the caller's use phrase. Button3_Click passes "to log in one record", so the save interval prompt is long and reads clumsily. The input handling is fine: an empty answer or Cancel returns current, otherwise Val(tempstr) is returned. That logic stays the same.

I'm changing the shared lead-in to "Enter samples " and giving the save-interval call the phrase "per log record". Changing only the caller's phrase wouldn't be enough, because the fixed prefix is the wordy part. Since the prefix is shared, any other caller of AskSamples will now have its use phrase follow "Enter samples ". I need to check those call sites and reword their phrases where they no longer read correctly. A quick check should confirm that each dialog still shows the current value and that Cancel still keeps it unchanged.